The drag code in this block-editing app is cluttered with casts that do nothing. A primitive's figure is cast to FigureUV before it is added to a composite, and null is cast to Sequence before it is passed to updateVisuals. These casts hide intent and make the code harder to read and maintain. Remove them here, in line with the same cleanup in the related listener and tool classes, with no change in behaviour.

In this file, the code that builds a CompositeFigureUV from dragPrimitives casts the result of IBlockPrimitive.getFigure() to FigureUV before passing it to addFigure. The other files call getFigure() on an IBlockPrimitive and use the result directly as a FigureUV, so that method probably already returns FigureUV and the cast is dead weight. In three places during drag handling, the code also calls listener.updateVisuals((Sequence)null). The listener's own select method now calls updateVisuals(null) with no cast. That suggests no other overload makes a bare null ambiguous, though I still need to check this before dropping the cast here.

I am keeping the enumeration loop's InputIterator and ForwardIterator casts. Those casts are on a java.util.Enumeration and are actually needed, so removing them would be a different and riskier change. Nothing in the control flow changes: dragRefFigure is assigned under the same isFixed checks as before. The test I want is a compile of the whole project with no overload-resolution errors. After that, a drag check should confirm that the composite figure still holds one figure per dragged primitive and that the visuals still refresh when a reference point is picked up.